A test that runs two connection background tasks, one for a found tag and one for a looping device, checks everything printed against exactly two toast lines. When the tasks print anything else besides toasts, the test fails even though the toasts are right. It should check only the toasts.

Today the assertion compares the expected pair "toast: NLDevicehubFoundTagText" and "toast: NLPreciousHaveYourLeftBehindToastText" with the whole of `printed`, sorted. That works only if the two `BtConnectionBackgroundTask` runs print toasts and nothing else. Other work going on alongside, probably the new process-based app sessions and the dock tests, may make the phone print more lines, such as log or status output, into the same capture. Any extra line breaks an equality check that was only ever meant to be about toasts.

I'll filter `printed` to lines that start with "toast:" before ordering and comparing. That keeps the intent, exactly these two toasts and no others, while tolerating unrelated output. Loosening to a "contains" check would miss a duplicate or an unexpected third toast, so I keep exact equality on the filtered set. The checks on `ReconnectLoopDetected` and on the removed "1a7d0011a3connection" registration stay as they are.